The OBEX service is fragile in several ways. A failure while parsing an incoming message leaves a half-built message behind for the next packet. A denied abort request never gets a response to the client. A GET request crashes when no GET handler is registered. The transmit queue is used from more than one thread without protection. The service should respond predictably in all of these cases.

Several small gaps add up here. The receive loop catches exceptions and only writes the message to the console. m_currentRxMsg keeps whatever partial state it had, so the next incoming data probably gets appended to a corrupt message. Resetting it to null in the catch lets parsing start fresh. In the abort handling, the Response.DENIED case just breaks, so the peer waits on an abort with no reply. Queuing an ObexMsg with StatusCode.Forbidden gives it an explicit answer.

In the GET worker branch, m_onGetRequest is called directly. If no handler is attached, that throws. Treating a missing handler as Response.DENIED reuses the existing denial path instead of inventing a new one. m_TxQueue is shared between the worker thread and the receive side, so I wrap it with ArrayList.Synchronized. Note that Synchronized only makes single calls atomic; any enumerate-then-remove sequence still needs a lock, and those spots need a check. Tests should cover a GET with no handler, a denied abort producing Forbidden, and a malformed packet followed by a valid one.